In the level-handling class controlGlobal, the local variable that holds the `//Levels/Level` nodes from `levelsXML` is named `xmlNodeLanguageLevel`. The name suggests language data, but the variable only holds the list of levels. It appears in `LastLevel`, `LevelUnlocked` and the method that builds the `LevelItem` list. The misleading name makes these methods harder to read and invites confusion with language-related XML elsewhere in the project. The variable should have a name that clearly says it holds the level nodes. Behaviour must not change.

Three methods each select `//Levels/Level` from `levelsXML` into a local called `xmlNodeLanguageLevel`. `LastLevel` reads its `Count`. `LevelUnlocked` and the method that fills `levelsInfoList` iterate over it and parse the `id` and `unlock` attributes. Nothing about these nodes relates to language, so the name probably comes from copying a language-loading routine and misleads anyone reading the level logic. I will rename the local to `xmlNodeLevels` in all three places, both at its declaration and at every use.

Each variable is method-local, so the rename cannot affect callers or other classes. I don't need to touch any other file. I considered pulling the repeated `SelectNodes` call into a shared helper or a field, since the same query appears three times. That would change structure rather than just clarify naming, so I am leaving it as is. I am also not touching the loop logic. The comparison `unlockLevel - levelsjugats==0` and the comment describing its exact-match behaviour stay as they are. Whether that condition is correct is a separate question and deserves its own look, not a mix-in with a rename.

The only risk is a missed occurrence inside a method, which would fail to compile. A rebuild is the real check. Any existing behaviour test still applies unchanged. For example, `LastLevel` should return the number of `Level` nodes, and the list-building method should produce one `LevelItem` per node. Those tests should pass with no edits.